The test suite repeats the same key-press and mouse-button boilerplate in many places. Non-UI tests also have to hand-roll clicks and UI objects. Tests should express "press this key for N frames" or "right-button down" in one step, so they read clearly and stay consistent.

In ActorTests, and in several other test classes, every key press is written out in full: Input.SetKey(key, true), then Engine.Frame() or Frames(n), then Input.SetKey(key, false). Right-button presses are written the same way, because UITest's Mouse helper only drives button 0. The mouse helpers and Ui also live in UITest, so RecordTests, which derives from EngineTest, keeps its own Click and builds its button by hand. RecordTests also caps its wait loop at 1200 frames instead of waiting on real time.

I'm moving Ui, MouseAt, Mouse and Click down into EngineTest. Mouse gets a button parameter that defaults to 0, so existing calls keep their meaning. I'm adding Key(key, frames = 1), which holds the key for the given number of frames and then releases it. I'm also adding a FramesUntil that waits on a condition for at most 10 s of wall clock. Here, Q and D become single-frame presses and A a three-frame press, so each press keeps its frame count. The assertions on hero.transform.position and on the camera must pass unchanged, and that is what confirms the behaviour stayed the same.